Selecting a replay in the client can start a patch download even when the user has switched the client to offline mode. It only looks at whether the SelectReplay download flag is set. Offline mode should stop any network download triggered by selecting a replay, whatever the DownloadMode flags say.

Right now the replay-selection handler sets the download flag for GamePatchContext.GetPatchContext from one test alone: whether DownloadMode includes DownloadAts.SelectReplay. ClientSettings.OfflineMode is never consulted. A user who went offline but left SelectReplay enabled can still get a download kicked off on a replay click. The fix is to require both conditions: not offline, and the SelectReplay flag set. I'll update the comment above it so it no longer implies the flag alone decides. The note that the map check uses only the offline setting stays as it is.

I'd rather gate it here than clear SelectReplay when offline mode is switched on. Clearing the flag would throw away the user's download preference for when they come back online. GetPatchContext still runs either way, so the status reporting after it still works, just without starting a download. A test should select a replay with OfflineMode true and SelectReplay set and check that no download starts. It should also confirm that online with the flag set still downloads.